When the server acknowledges that a helper soldier has been unset from a friend, the client sometimes never finishes its local cleanup. This happens when a VIP bonus count comes back but no item id is given. The helper's exp and the friend link then stay stale, and the dialogs do not refresh. The cleanup and the refresh should always run. The VIP notice should only be skipped.

In the handler for gs_friend_helpsol_unset_ack, the VIP bonus notice block runs when IsVipExp() is off and i32VipItemNum is positive. Inside it, the item name comes from i32VipItemUnique when that is set. Otherwise it comes from i32ItemUnique. If neither is set, the code returns from the whole handler. That return skips everything after the notice: zeroing exp, clearing MyHelpSol and the friend link, and refreshing the dialogs. So a message with a VIP count but no item id leaves the client showing a helper that is no longer attached.

The intent of that early exit is probably just "don't show a notice without an item name". I will move that test into the block's own condition. The block will also require either i32VipItemUnique > 0 or i32ItemUnique > 0, and the inner return goes away. When the else branch is reached, i32ItemUnique is then known to be positive, so the name lookup is valid. The notice text, the branch order and the VIP-first naming stay the same. The comment above the block needs updating to state the extra condition.

A test should send an unset ack with a positive VIP count and both uniques at zero. It should check that no VIP notice is added and that the helper state is cleared and the dialogs refresh. It should also check that a VIP-only id and a base-only id each still produce the notice with the right name.